Many report forms in the CalraVia.POS and CalraVia.Warehouse namespaces declare a `Report` alias for the `CalraVia` root namespace and call things like `Report.Generic.Util` through it. The alias is misleading: it reads like a class or a report namespace, and it sits next to the real `Torvoza.Fgs.Agent.Report`. Calls should name `CalraVia` directly so the code is easier to read and search. Behaviour must not change.

Today each of these forms has `using Report = CalraVia;`, and its `locale()` and `initializeExportItem()` reach `Report.Generic.Util.GetLocaleStrings`, `GetItem` and `Report.Generic.ReportBusiness.GetExportItemDataSet` through that alias. Some files already mix the two spellings. One calls `CalraVia.Generic.Util.GetLocaleStrings` and then `Report.Generic.Util.GetItem` a line later. The query form also uses `Report.Define.ReportHelper.Locale`, `Operator` and `Generic_Tip` in the same method that calls `Torvoza.Fgs.Agent.Report.GetRptData`, so the word `Report` means two unrelated things within a few lines. The alias adds nothing, because it maps to a namespace these files already sit inside or import.

I'll remove the alias and write the fully qualified `CalraVia.` prefix at every use, rather than shortening calls to `Util.GetItem`. Short names would depend on which `using` lines each file happens to have. Some files import `CalraVia.Generic` and others don't, and one also imports `Dorvitec.Generic`, where a short name could probably resolve ambiguously. The full prefix binds to exactly what the alias did.

The arguments must stay as they are. In this file `noGoods` and `msgCaption` keep their current values as defaults, while the warehouse form passes the key strings "NoGoods" and "MsgCaption". After the edit, every file that drops the alias needs a search for any leftover `Report.` use, since those would no longer compile. There is no runtime behaviour to test, so a clean build is the check.